Once the tutorial program is finished, dragging an already placed block to a new cell should simply move it. Today the tutorial's placement logic still acts on such moves after completion, so users can't freely rearrange blocks in the finished schema.

In TutorialManager, Placed looks up the block in _placed. If it is found, the block is removed from BlockGrid.instance.blockList so that its slot stays where the program's links expect it. That bookkeeping only matters while a step is in progress. After the tutorial ends it still runs, and the block list gets reshuffled. I want to return true right away when Current is null, so blocks move freely once the program is complete. Gating on Current is simpler than clearing _placed at the end of the tutorial. It also keeps the earlier-step rule intact while steps remain.

The tutorial test should prove this. It should play the program, then press the gb_turn_5_3 block, wait, and drag it to Cell(5, 5). The count check should move after that drag and still expect 5 blocks in blockList. That confirms the move neither drops nor duplicates a block. The test should also check that EngineHost.errors is still empty.